When filtering automation controllers and devices, the object type is read only from the first name listed under the "objtype" synonyms. Objects that label their type with any other synonym get no type and are left out of the selection. Every listed synonym should be recognised, still ignoring case.

Inside the `Where` filter over `kvp.Value`, `objType` is found by searching `m.properties` for a property whose `Name` equals `sinonims.similary["objtype"].First()`, ignoring case. Any other entry in that synonym list is never consulted. So an object whose type property uses a different synonym ends up with a null `objType`, and the later checks such as `IsDali` probably misclassify it or skip it. The fix is to have both lookups, the null check and the value fetch, test the property name against any synonym via `Any`, still with `OrdinalIgnoreCase`. The two lookups must stay identical or the null guard and the value read could disagree.

If one object carries two matching properties, `FirstOrDefault` takes whichever comes first in `m.properties`, not the first in synonym order. I accept that for now. The `.Name != null` check still relies on `FirstOrDefault` yielding a default with a null `Name`, and I leave that as it is. A test should check three things: an object using a non-first synonym gets the right `objType`, matching ignores case, and an object with no synonym still yields null.